When typed text ends in a tag, such as a closing colour tag, typing can stop before that last fragment is sent. The reason is that the repeat count is taken from the text size, and a tag has no size. Typing should run until every fragment, tags included, has been typed, and then finish exactly once.

At present Begin schedules TypeText with a repeat count of TextInterpreter.GetTextSize() + 1. That count follows the visible text size. An interpreter such as ColoredTextInterpreter hands out tags as fragments of their own, and the text size probably does not count them. With "{red}a{white}" there are three fragments, but the scheduler is told to fire fewer times, so the closing tag can be lost and the finished event may never be raised. I could try to make the interpreter count its tags, but that pushes the knowledge into every interpreter.

Instead I schedule TypeText with only the delay, so it keeps repeating. In the branch of TypeText where the interpreter has no fragment left, I call GameTimeScheduler.RemoveAll(this.TypeText) and then InvokeFinishedTyping(false). Ending is then driven by the interpreter running out, not by a count. I should check that the schedule overload without a count really repeats. A test should type "{red}a{white}" with ColoredTextInterpreter over three steps. It should assert that the full string arrives and that finishing is reported once more, with false.